The code being added for TicketBAI wants to deserialize an XElement or JObject, and serialize an object to a JObject, with plain method-call syntax. Today these are ordinary static methods and do not allow that. The same build also has to compile cleanly: the type checks used to discover the nested custom serializers and deserializers must keep resolving to the project's own reflection helper. Behaviour must not change.

XElementSerializer.Deserialize<T>(XElement) is a plain static method that casts the result of the non-generic Deserialize(element, typeof(T)). Its counterparts in JObjectSerializer work the same way. I'm making the single-argument overloads extension methods by marking the first parameter with this. Existing static calls keep working unchanged, and the new TBAI code can write element.Deserialize<T>(). Only the one-argument overloads become extensions. The two-argument Deserialize(element, type) stays as it is, so no other call shape changes. The class is already static, and it must stay non-generic and top-level for this to compile; the nested serializer types are fine.

The static arrays CUSTOM_DESERIALIZERS and CUSTOM_SERIALIZERS filter nested types with x.IsAssignableTo<ICustomDeserializer>() and the serializer equivalent. That extension call is probably at risk of becoming ambiguous once more extension namespaces are in scope, perhaps another IsAssignableTo<T> from a different library. So I'm calling CALVILIO.Common.Extensions.ReflectionExtensions.IsAssignableTo<T>(x) explicitly. It is the same method, so the discovered set doesn't change. I'm doing the same in JObjectSerializer and GetCommonTypeName, and in SmartMenuService, where ToUtf8ByteArray also becomes Encoding.UTF8.GetBytes. A test should confirm that both arrays still find every nested ICustomDeserializer and ICustomSerializer, and that extension and static calls give the same results.